The presenter and scene classes are cluttered with over-qualified names, such as full namespace paths for SaveManager and the UnityEngine prefix on MonoBehaviour. There are also redundant `this.`/`base.` prefixes and empty constructors. This noise makes the code harder to read. The code should be tidied into idiomatic C# without changing behaviour.

In AdInterstitial, the base class is written as UnityEngine.MonoBehaviour and the save data is fetched through Manager.SaveManager.Instance. Other scene classes follow the same habit: they spell out LansaNo.App.Manager.SaveManager, use nameof(LansaNo.App.Scene.Gacha), declare empty constructors, and add explicit `this.`, redundant generic arguments and trailing null arguments. I want short names that still resolve to the same types. That only works if the using directives already bring those namespaces in, so I need to check each file's imports. I probably need `using UnityEngine;` and a Manager import near AdInterstitial. I also need to confirm that no other SaveManager or Campaign type makes the short name ambiguous.

The change is cosmetic only. The interstitial counter still increments on every game over and is saved only when the ad shows. Dropping the trailing null from SceneManager.Change assumes its default is null, and that still needs a look. Nothing new needs testing. A build that compiles cleanly, plus existing behaviour such as the ad counter and gacha expiry flow, is enough to confirm nothing moved.